In the endless tower, the bricks that the rolling screens bring (map_object 2702, on screens 1 and 2) are probably not counted among the tower's map objects. That means a tank skill such as the bomb may have nothing to break there. The screens' bricks should join the tower's map object list as the scene loads, so that a bomb dropped beside one breaks it and it leaves the list.

My reading is that the screens' bricks probably never reach EndlessFight.instance.mapObjectList, so the bomb skill has nothing to act on in the tower. I still need to check where that list is filled and when each screen's objects are instantiated. The fix belongs in the scene-loading path: register the screens' bricks in the list as the tower is built, and not at the point where the bomb looks for targets. That way every consumer of the list sees the same set. The weapon code also has to take a broken brick back out of the list, so it does not keep stale or destroyed references.

The test enters stage 7010101 and takes the bomb from the first tank skill button. It asserts that the list holds exactly two bricks, one per screen. It then puts the player's tank 2 units behind the first brick in z, clicks the bomb and runs 33 frames, about 1.1 s. After that the first brick must be destroyed and only one brick must remain in the list. The case to guard is that the second brick, further away, survives.